In PrinterUtility, the constants holding driver-name strings are called "printer types" (for example ZEBRA_PRINTER_TYPE), so they read like values of the PrinterType enum. Readers mix up driver names with printer types. The constants should be named after what they are, with the exact model, and printer detection should behave exactly as it does today.

The three private constants in PrinterUtility hold Windows driver names: "DYMO LabelWriter 450", "DYMO LabelWriter 450 Turbo" and "ZDesigner GX430t". The lookup compares driverName against each of them and maps the match to a PrinterType value. Zebra maps to PrinterType.Zebra, and both DYMO variants map to PrinterType.LabelWriter450. Because they end in _PRINTER_TYPE, the names suggest they are printer types. They are really the input strings that get translated into a type. They also leave out the model, which matters because more than one driver can map to the same type.

I'll rename them DYMO_450_DRIVER_NAME, DYMO_450_TURBO_DRIVER_NAME and ZEBRA_GX430T_DRIVER_NAME, and update the three comparisons that use them. The string values, the comparison order and the returned enum values all stay the same, so behaviour does not change. The constants are private, so nothing outside the class should need edits. Still, I should check that no other code in the class refers to the old names. An existing test, if there is one, should confirm that each of the three driver strings still resolves to its PrinterType.